Several report repository helpers use names that say nothing about what they hold. A filter is called `date`, `GetMonthName` takes an `iValue` parameter, and balance results are called `btValue` and `btValueForeign`. `GetMonthName` also wraps a value that is already a string in a needless `Convert.ToString`. Each of these makes a reader stop and work out what the code means. The names should say what each value is, and the month-name code should be plainly readable. Every report must produce exactly the same output as it does now.

The four "future" lookups (`GetFutureReceivePaymentAsOfDate`, `GetFuturePaymentAsOfDate`, `GetFutureSettleSalesAsOfDate`, `GetFutureSettlePurchaseAsOfDate`) each build a `PredicateExpression` that keeps business events whose `DateOccurred` is strictly after `asOfDate`. They store it in a variable called `date` and pass it to a totals helper with the relevant event types. The name `date` suggests a `DateTime`, but the value is a filter. It sits right next to a real `DateTime` parameter, `asOfDate`, which makes it easy to misread. I'll call it `datePredicate` in all four methods. The comparison and the event-type arguments stay exactly as they are.

`GetMonthName(DateTime? stmtDate, int iValue)` is documented in terms of `iValue`, and `iValue` reveals nothing. The value is a count of months to go back from the statement date, so I'll rename it to `monthsBack` and update the summary to match. The method body also calls `Convert.ToString(cTimeInfo.GetMonthName(...))`. `GetMonthName` already returns a string, so the wrapper adds nothing, and I'll take `Substring(0, 3)` straight from the result. I'm keeping the existing `new DateTimeFormatInfo()`, the `Convert.ToDateTime` null handling and the `Substring(0, 3)`, so the output and the exceptions don't change. The balance method's `btValue` and `btValueForeign` become `balanceDue` and `balanceDueForeign`, matching the `GetBalanceDue` and `GetBalanceDueForeign` calls that produce them.

I could go further, for example by pulling the repeated predicate construction into a shared helper or tidying `cTimeInfo` and the double space in `valdate  =`. I'm not doing that. This is a naming pass, and keeping each method's shape makes it obvious on review that behaviour is untouched. The same approach applies elsewhere in the report code. In the inventory repository, `journals` becomes `journalFilter`. In the purchases repository, the `newAmount` multiplier becomes `sign`. In the service invoice fixups, the `BASGSTFreq` parameter becomes `basGstFreq` and the lambda parameters named `i1` become `t` and `l`.

The edge cases are all in `GetMonthName`, and they behave the same before and after. A null `stmtDate` converts to `DateTime.MinValue`. Going back zero months still gives "Jan", while going back any positive number of months from that date throws, as the summary already says. A negative `monthsBack` moves forward rather than back. The new name makes that look odd, but I'm deliberately not changing what the method accepts here. Dropping `Convert.ToString` cannot change the result, because the month name is never null and the shortest English month name is three letters, so `Substring(0, 3)` stays in range.

Renaming a public method's parameter is only source-breaking for callers that pass it by name. I need to search for any call that writes `iValue:` explicitly. Most callers probably pass it positionally, but I should confirm that rather than assume it. Local variable renames have no effect outside their methods. `Fixups` in the invoice repository is private, so its parameter rename is contained. Any other files touched in this same pass need the same check for named arguments.

Tests should pin down behaviour rather than names. For `GetMonthName`, a fixed statement date with `monthsBack` of zero, one and twelve should give the expected three-letter names. A null date with zero should give "Jan", and a null date with one should throw. For the future-payment methods, a check that an event dated exactly at `asOfDate` is excluded while one a day later is included guards the strict greater-than. The balance method should return the same `AmountValue` for a representative set of inputs as it did before the rename.